In the parameter groups property sheet, dropping dragged nodes in the tree does not reorder them by index at the drop point when the selection contains a group. The index-based reordering should depend on whether a group is being dragged, not on where the nodes sit in the tree.

Today the drop handler in DeviceDataHandlerGrpComOptPrmsPropsSheet takes the reorder-by-index branch only when the selection is non-empty and no selected node is a root (ParentNode == null). That tests tree position, not what the node holds. A DeviceParametersGroup is not reliably the same thing as a root node, so dragging groups does not get the reordering it needs, and selections of parameters only can fall into this path instead.

I will key the check on the node's Tag being a DeviceParametersGroup, keeping the Selection.Count > 0 guard and the inner check that the drop target's Tag is a DeviceParameter. A mixed selection with at least one group now enters the branch. Parameter-only selections leave it, so the other path probably needs a look to confirm it handles them. Tests should cover dropping one or more groups onto a parameter node, dropping parameters only, and a mixed selection.